Several test classes each read the parents' age-gate numbers their own way. Some copy the same words table and screen-parsing code, and one file reaches into the live AgeGatePanel through Resources.FindObjectsOfTypeAll. The tests should get the gate's requested numbers in one shared, consistent way, taken from what the screen shows, so the logic is kept in one place and all tests behave the same.

Right now this file has a static Gate property. It calls Resources.FindObjectsOfTypeAll<AgeGatePanel>().Single(), reads numDisplay.text, splits it on ", " and maps each word to its index in a "One".."Nine" table. The SettingsTests, calendar and brusher-deletion tests instead parse game.Screen() for the "numDisplay: " line, and each keeps its own copy of the Numbers array. That is the same job done twice in two different ways. The object lookup also depends on there being exactly one AgeGatePanel loaded, including inactive ones, and it does not check what is actually on screen. I'll put a single GatePattern() method on TestGame that uses the screen-parsing approach, since most callers already use it. It follows what the player sees rather than scene internals.

Here that means deleting Gate and calling game.GatePattern() in the rate-app gate test and the dentist-rewards Settings path. The other test files drop their Numbers arrays, and TestGame needs System.Linq. One edge case: Single() throws if the screen has no numDisplay line or more than one, so callers must read the pattern after the gate is open. Both call sites here already tap the button that opens it first. The existing pass/fail gate tests cover the behaviour, so no new test is needed.